Three problems on this customer form need fixing. Opening the scratch pad does not reliably respect the result of the save that runs first: it should open only when that save succeeds. Pressing help on a named control that has no Tag of its own shows nothing, even when the surrounding container has a help tag; it should fall back to the parent's help, as nameless controls already do. The override, delete-confirmation and help dialogs are shown modally and then left undisposed, so their window resources build up over a session. They should be released once closed.

The scratch-pad handler calls VerifyAndSaveCustomerInfo and then decides whether to continue by testing mblnErrFlag. The comment says a save error should stop the pad from opening. The outcome seems to be reported through blnErrFlag, so the check is probably reading a flag the save never touches. That would let the pad open after a failed save. I still need to confirm inside VerifyAndSaveCustomerInfo that blnErrFlag is the flag it sets on failure. If it is, the fix is to test that same flag rather than add a second mechanism.

Both help routines pick the help key the same way. A control with a non-empty Name uses its own Tag, and only a nameless control falls back to Parent.Tag. A named control whose Tag is null therefore gets Convert.ToString of null, which trims to an empty key, and no help appears. The outer guard compares Convert.ToString results with null, so it probably lets almost every case through and offers no protection. I will require both a non-empty Name and a non-null Tag before the control's own Tag is used. Everything else then reaches the existing parent-Tag branch. A named control whose Tag is an empty string still takes its own empty value. I am leaving that alone because the request is about controls with no Tag, and changing it would alter behaviour beyond it. The same condition has to change in both help routines so they stay consistent.

For the dialogs, frmZALDATIAOverride, talsaNorNew and frmHelpShow are all created with new and shown with ShowDialog. A form shown modally is not disposed when it closes, so each use leaves a form and its handles waiting for finalization. I will call Dispose directly after ShowDialog returns. The code after each dialog reads only the global flags gblnCanBypassWarn and gblnWarningConfirmInd, not properties of the form, so disposing first is fine. A using block would also work. An explicit Dispose keeps the current structure and the order of statements unchanged.

An exception thrown inside ShowDialog would skip the Dispose. That matches how the rest of this method handles errors, and wrapping the calls in try/finally is more restructuring than this request needs.

Tests should check four things. First, a save that fails, with the flag set, keeps the scratch pad closed, and a successful save opens it. Second, help on a named control with a null Tag under a parent with a non-empty Tag shows the parent's help. Third, a named control with its own Tag still shows its own help. Fourth, after confirming or cancelling each dialog the form reports IsDisposed, and the decision still follows the global flag.